The example's haptic buttons do nothing: TriggerTaptic ignores the type it is given. Each button should play the named haptic, such as "LightImpact", but only while the Taptic setting is on, which is the default when it was never saved. Gameplay feedback should also obey that toggle, so a player who turns haptics off feels none anywhere.

Right now TriggerTaptic(string type) has an empty body. The toggle saves its state under the serialized key "Taptic", and HapticManager's LightFeedback and HeavyFeedback call MMVibrationManager.Haptic without looking at that setting at all. So the toggle only changes the image colour. I'll parse the string into HapticTypes with Enum.Parse, ignoring case so that "lightimpact" also works, and play it only when PlayerPrefs.GetInt(key, 1) == 1. The default of 1 keeps haptics on for a new player.

The danger is that the example and HapticManager drift apart if each keeps its own literal for the key. I'll give HapticManager a Key constant plus an IsOn check, and set the example's serialized default from that constant. I'd rather do that than duplicate "Taptic". A serialized field already saved in a scene keeps whatever value it was saved with, and that probably needs a look. An unknown type string makes Enum.Parse throw. That is acceptable for buttons wired by hand, but a test should check it. Tests should also check that a haptic plays when the key is unset or 1, that nothing plays when it is 0, and that HapticManager follows the same rule.